The FM entity that links a notice to a user (through its user navigation) cannot hold the notice itself: its text, kind, target phone number, delivery status, or how many send attempts were made. Without these, notices cannot be queued, tracked or retried per user.

Today this FM entity carries little beyond a reference to a user through Nav_User, so anything that sends notices has nowhere to keep the message body, which channel or category it belongs to, or where it stands in delivery. I am adding plain columns: MESSAGE and TEL as strings, NOTICE_TYPE, Message_TYPE and TRYCOUNT as ints, and NOTICE_STATUS typed as FMNoticeStatus rather than a bare int, so status values stay named. I still need to check that the enum exists in NORNEZA.BaseData.Domain.Enums with the states a sender needs. Message_TYPE's mixed casing is unclear next to NOTICE_TYPE. I keep it as written, and its meaning against NOTICE_TYPE needs a look.

TEL is stored on the record rather than read from the user at send time. That way a retry goes to the same number even if the user's profile changes. The base config also gains SYS_NAME and TEL, probably for the sender side. The schema needs a migration for the new columns, and TRYCOUNT must start at zero. A test should save a record with every field set and read it back, with the enum status intact.